When a controller subscribes to a server push (for example the battle room's periodic START / CLIENT_SERVER_SYNC package) and later calls UnSubscribe for that target and method, the callback keeps firing. Code that drops a handler, such as RemoteServer leaving a battle, goes on counting or reacting to syncs it no longer wants. Once UnSubscribe returns, no further pushes for that target and method should reach the old callback.

Subscribe in SWNetController stores the callback in _backArray[target] keyed by method; a second callback for the same pair replaces the first. It never records anything in _subscribes, though. My reading is that UnSubscribe, and possibly the lookup that decides whether a push is still wanted, works through _subscribes. So a subscription made this way is unknown to that side: removing it finds nothing, and the handler in _backArray keeps receiving the room's SYNC every SyncPeriod. I still need to confirm exactly how UnSubscribe and the dispatch path use each dictionary. The smallest fix is for Subscribe to point _subscribes[target] at the same per-target map it just updated in _backArray. Both then share one dictionary, so removing a method through either one is seen by both. The alternative, rewriting UnSubscribe to look in _backArray, would leave the two maps out of step for any other code that reads _subscribes.

The test needs a real server. A main controller connects and asks for a battle address. That reply holds the port as an int, then a length byte at index 4, then the hash. A second controller subscribes to START with CLIENT_SERVER_SYNC before connecting, the way RemoteServer does. It then waits until at least one sync arrives, so the subscription is proven live. After UnSubscribe, the count must not rise within 0.6 seconds, which is long enough that a still-attached handler would probably catch another periodic push.